Many data-access helpers accept a `DbBase` but only work when handed a `DbFactory`. These include the MERGE routines that seed the default `AV0001` box row into each document's style table, the zero-quantity line cleanups, the stock-clamp updates, and the 1020101/1022001 sub/style helpers. Passed any other `DbBase`, such as a wrapper, a transaction-scoped connection or a test double, they fail at runtime rather than at compile time. The parameter types promise more than the methods deliver. These helpers should run against any `DbBase`, so callers and tests are not tied to one concrete class, while the SQL they execute stays exactly as it is.

Each of these methods takes `DbBase db` and then writes `((DbFactory)db).Execute(...)`. The same cast appears on `Query`, `QueryItem`, `Insert`, `Update` and `Execute2`, and in `new SqlBuilderEntity((DbFactory)db)`. In the MERGE family, the method builds a statement with `p.GetStyle(1, "a.id")` (and `tempsql` in the first one). It inserts rows with `boxid` `'AV0001'` and `discount` 1 into the style table, then executes it with an anonymous `new { id = id }`. Nothing in any of these bodies needs `DbFactory` beyond the cast. It exists only because the operations live on the concrete type.

The cause is that the abstraction and the signatures disagree. The parameter says "any `DbBase`", but the cast says "only `DbFactory`". A caller holding some other subclass compiles fine and then gets an `InvalidCastException` the first time one of these runs. That also makes the helpers hard to exercise without a real `DbFactory`.

The code suggests two ways out. The nearby method whose summary notes it "Takes `DbFactory` directly instead of `DbBase`" shows one: narrow every signature to `DbFactory`. That would make the contract honest, but it pushes the cast out to every caller and locks the whole layer to one implementation. I prefer the other direction. `DbBase` must expose `Execute`, `Execute2`, `Query`, `QueryItem`, `Insert` and `Update` with the same signatures `DbFactory` uses now, and `SqlBuilderEntity` must accept a `DbBase`. Then every call site just drops the cast. That way the signatures stay as they are and callers need no edits. I'm leaving that `DbFactory`-typed method alone for now rather than widening its scope.

The risk is dispatch. If `DbFactory` declares these members with `new` instead of overriding virtual or abstract members on `DbBase`, a call through a `DbBase` reference would silently bind to the base version. So I need to check how the members are declared and make sure `DbFactory` overrides them. Overload resolution also needs a look. The calls pass anonymous objects, pre-built `object parms`, or a list of `SqlParameter` for `Execute2`. The base signatures must resolve the same way, so that, for example, a table-valued parameter list doesn't land on the anonymous-object overload. `Query(sql)` with no parameters must also stay valid.

What else has to change: the same cast appears across several other data-access files. These include the sell line cleanup that runs after the box lookup, the `Delete...SubByNumsInZero` and `Update...Sub` pairs, and the 1020101/1022001 helpers. Those should get the same treatment so no stragglers still cast. I'll search the project for `(DbFactory)db` afterwards. Any remaining hit should be a deliberate choice, not an oversight.

For tests, I want a small `DbBase` subclass that is not a `DbFactory` and records the SQL text and parameters it receives. Calling one of the MERGE helpers, a zero-quantity delete, and an `Execute2`-based method with it should succeed and capture the expected statement and the `id` value. Before this change, the same calls throw on the cast. A second check against a real `DbFactory` should confirm the SQL and parameters reaching it are the same as before, so the refactor changes only who may be passed, not what gets run.